Every layer class repeats the same undo-stack handling by hand: push a snapshot and trim to NUM_UNDO, drop the last entry, pop and restore. Each one also repeats the same "read an optional XML string" steps. The copies are drifting apart and are tedious to keep consistent. I want this behaviour shared across the layers, with each layer's undo and XML loading working exactly as it does today.

In the pivot layer, AddUndo builds a list of shallow-copied Pivots, appends it to undoList and removes index 0 once the count goes over NUM_UNDO. RemoveUndo removes the last entry if there is one. Undo returns early when the list is empty; otherwise it restores pivots from the last entry, removes that entry, and sets modified and RenderGroupsChanged. Other layers have the same three bodies, with snapshot types that are a point list or a Snapshot object. I'll use generic helpers on LayerGeometry for these: push with trimming, drop, and a pop that takes a ref target and returns false when the list is empty. With that, each Undo keeps only its early return, its own flag setting and, where the snapshot is a Snapshot object, copying that snapshot's fields back. The pivot loader calls XMLLoadString repeatedly, resetting s to null before each call. A helper that returns the text or null removes the need for those resets.

The edge case that matters is the empty stack. Pop must leave the target untouched and return false, so pivots is not cleared and the flags stay unset. The trim has to remove the oldest entry, index 0, when the count exceeds NUM_UNDO. The XML helper must return null for a missing element, because ParseRadii receives s unconditionally and it currently gets null in that case. Tests should cover the undo cap, undo on an empty stack, and loading a pivot with and without its angles and radii.